The document-type enumeration this purchase form compares against has had its credit-note and fixed-asset-purchase members renamed. The form still uses the old member names, so the project no longer builds. The form needs to recognise those two document types again and keep its current behaviour for them: the multi-account total check, the requirement to attach a fixed asset, the sales-tax lock check for credit notes, the bank-account currency check on cash payments, and the fixed-asset button column in the expense grid. Users creating credit notes or asset purchases must see no difference.

The form branches on `_TipoCV` in several places. In the validation routine, credit notes and fixed-asset purchases either check each document total against the grid when `ckCuentasMultiples` is checked, or require the single-account fields. Fixed-asset purchases also need `_InfoActivoFijo`, or the user gets "Agregue un Activo Fijo para continuar." Credit notes run `ValidaBloqueoIV` only when `TocaImpuestoVentas()` holds. Cash payments from a bank account must match the account's currency for purchases, credit notes and asset purchases. When loading the expense grid, the fixed-asset button column is added to the data table at ordinal 12 before binding. In the layout it gets the caption "A.F." and button style. All of these compare against `Tipos.NotaCredito` and `Tipos.ComprasActivosFijos`.

Those two members no longer exist under those names. The enumeration now exposes them as `Tipos.NotaCreditoCXP` and `Tipos.ComprasActivos`. The same kind of consolidation is happening in other forms. Reception-document filters move to `clsInfoDocumentosRecepcion.TiposDocumentosRecepcion`, the service-article check to `clsInfoArticulos.Tipos`, production expense types to `clsInfoACE_GastosProduccion.TipoGastos`, and simplified-regime VAT to `clsInfoComprasVentas2.CondicionesIVA`. So this form is one of several places to update. It fails because its references are stale, not because its logic is wrong.

I will repoint every comparison to the current member names and leave the conditions themselves alone. I could instead put the old names back as aliases in the enumeration. That would keep two names for one meaning, which is exactly what the consolidation elsewhere is removing, and other forms are already moving to the new names. Hiding the comparisons behind a helper such as an "is credit note or asset purchase" property would change more than the rename needs, so I will not do that either.

The risk is the underlying integer values. Wherever `_TipoCV` is set, possibly from a caller passing an integer or a value read from the database, the result has to equal the new members. If `NotaCreditoCXP` or `ComprasActivos` has a different numeric value than the old member did, the code still compiles. The branches would then silently stop matching: the fixed-asset column would disappear and the credit-note tax lock would be skipped. I still need to check how `_TipoCV` is assigned and whether any stored document type depends on the old values. The plain `Tipos.Compras` checks keep their name, but I should confirm that its value did not shift in the renumbering.

I also need to search the rest of this form, and the other purchase and expense forms, for remaining uses of the old names. The compiler will catch those, but places that compare against a raw integer instead of the enum name will not be caught and need a manual look.

Tests should open the form once as a credit note and once as an asset purchase. With multiple accounts checked and a header total that differs from the grid total, validation must fail. An asset purchase with no fixed asset attached must be rejected. The grid for an asset purchase must show the "A.F." button column in its expected position, and the grid for an ordinary purchase must not. A cash credit note paid from a bank account in a different currency must be blocked, while one with an empty `_MonedaCuenta` must pass the currency check.